The boot configuration test hard-codes the pilot roster as just the cat and the dog, and it assumes the prize draw always returns the dog. Adding another pilot, a bear, breaks the test even though the configuration is correct. The test should follow the configured roster and accept any valid locked prize pilot.

Right now the test boots the game and compares `orderedCharacters` ids with a literal array of "goodguy_cat" and "goodguy_dog". It also expects `chooseNewPrizeCharacter(1000)` to return "goodguy_dog" exactly. With a bear in the roster, both assertions are wrong. The order check would fail outright. The prize draw has more than one candidate, so the result probably depends on the random state left by earlier code.

Keeping a second copy of the roster in the test means editing it every time a pilot is added. I'd rather compare against `MainScene.pilots`. The test still checks order and loading, but it is no longer tied to one roster. For the prize I'll assert membership in {dog, bear}, which pins down that the cat (presumably unlocked) is not offered in this one draw. The other prize test, which asserts the dog is won, depends on the seed. Its `Random.InitState` value needs to change so that it still lands on the dog.